Status messages raised from this file through EventHandlers.onShowMessage set their severity with bare integers: 0 for success and 1 for failure. Someone reading a save, export, write or update path has to remember what those numbers mean, and nothing stops a wrong value from slipping in. Every message here should state its severity by the named level the Message type provides. Success should read as OK and failures as ERROR. What users see on screen should not change.

Every user-facing status in this file builds a Message and passes it to EventHandlers.onShowMessage with errorLevel set to a literal. The failure paths use 1. These include the str00004 save failure, the str00011 export failures (including the one in the catch after CloseLoadingBar), the write failures built from str00034, str00094 and str00095, and the missing "SWtyp "/"SW type" about element (str00082). The success paths use 0. These are the str00003 save confirmation, the str00008 and str00037 save-all summaries, the str00012 export success, and the str00035 and str00083 write confirmations. The meaning of those numbers lives elsewhere, so the call sites here tell the reader nothing.

The Message type is probably defining a nested ErrorLevel enum with at least OK and ERROR, and errorLevel probably becomes that enum type. If so, the integer literals stop compiling or at least stop reading cleanly, and this file needs updating. I'll confirm the enum's members and underlying values in the Message definition. If OK is 0 and ERROR is 1, the displayed behaviour is identical.

The mapping is mechanical and I won't reinterpret any severity. Every 0 becomes Message.ErrorLevel.OK and every 1 becomes Message.ErrorLevel.ERROR. One case deserves a thought. str00037, the "nothing needed saving" message in the save-all routine, currently uses 0. It is informational rather than a success, but it was never an error. If the enum has a warning or info member, changing its level would be a behaviour change, so I keep it as OK. The same applies to case 1 in both export switches: that is a cancel, it shows no message, and it stays that way.

I could cast the integers, as in (Message.ErrorLevel)1. That keeps the magic numbers and defeats the purpose, so I use the named members directly. I also leave the Message initializer shape, the texts and the return codes (-1, 0, and the -22 handling) exactly as they are. Only the severity expression changes.

Other files that construct Message or read errorLevel need the same treatment. That includes whatever handles onShowMessage, which likely compares against 0 or 1 and would now compare against enum values. I need to grep the project for errorLevel to find those places. The ones in this file are the ones I'm handling here.

A test should confirm the mapping. A failed SaveDCF should raise a message with ERROR. A successful save, an export returning 0, and a successful write should raise OK. An export returning 1 should raise nothing. The save-all routine should emit str00037 with OK when nothing was saved. The handler should render both levels the same way it did for 0 and 1 before.